A test in Part027Tests waits for the LicenseConnectionString_400 value under HKLM "Software\MultiBaseCS" and then checks the licence manager form. It leaves that registry value behind afterwards. Later tests and the developer's machine then inherit stale state. The test should clean up after itself, even when it fails.

Right now the test polls LocalMachine for "Software\MultiBaseCS" and its value LicenseConnectionString_400. It stops once the value appears or 10 seconds pass. Then it opens MultiBaseCS_Lizenzmanager.frmMain inside a Using block and asserts that LicDatabase(frm).ConnectionDataBase equals cLicDb. Nothing ever removes the value. Other tests that read the licence connection string would see a leftover from this one, so results would depend on test order.

I'll wrap the form and the assertion in Try/Finally. The Finally block opens the key with CreateSubKey and calls DeleteValue with throwOnMissingValue set to False. That way cleanup runs even if the assertion throws or the value never showed up. Using CreateSubKey instead of OpenSubKey gives a writable handle, and it means I don't have to null-check a missing key. The key handle goes in a Using so it gets disposed. This needs write access to HKLM, and the earlier setup in this test probably already requires that. A check worth adding is that the value is absent once the test finishes.